The sent-alert history query can only page by size, offset and cursor. Callers cannot choose the sort column or direction, add secondary sort keys, cap how many rows come back, or have day groupings follow the client's local time zone. The history view needs all of these.

Today SentAlertQuery carries PageSize, Offset and Cursor, plus whatever filters sit above them. Nothing in it says which column to order by, in which direction, or how to break ties, and nothing says where "today" starts for the caller. A history view that groups alerts by day and lets users re-sort therefore has nowhere to put those choices. At the same time, the alert DTO is gaining history fields such as SentAtUtc, EntryPrice, ButtonStatus and DeliverySucceeded, and those are the natural things to sort on.

I'm adding a primary Sort name with a Descending flag that defaults to true, because newest first is the sensible history order. Further keys go in an optional ThenBy list of SentAlertSortKey. I'm also adding a Limit with a default of 100 and UtcOffsetMinutes for day boundaries. Limit overlaps with PageSize, and the handler probably has to decide which one wins. SentAlertSortKey itself still needs defining, and the query code needs a look to map sort names onto columns and apply the offset when it buckets days. Tests should pin down the defaults, ordering with ties resolved through ThenBy, an unknown sort name, and the way a negative or positive offset moves an alert that sits near midnight.